Two failure paths in the device communication manager misbehave. First, a short reply to a flash download can be read past its end when the code checks for the checksum-mismatch signature. Second, when the position plan table upload's Send4211Func call fails during the size-decision step, no error is recorded and the same request is sent again instead of the upload stopping. Both should end in a clear, reportable error.

In the download path, the failure branch checks whether retData4 holds the reply C2 12 81 04 at indices 1 through 4, so it can report "0200.0003" instead of a generic flash write error. It only guards against null. A reply of four bytes or fewer would index out of range and throw. I'll require retData4.Length > 4 before reading indices 1 to 4. A short reply then falls through to the generic flash write error, which is the right classification. In the upload path, Positioning_DecideSize sends a request through Send4211Func. On failure nothing is set, CurrentSubAct keeps its value, and RunSubAction runs the same step again. A device that has stopped responding probably keeps that loop going with no error for the caller.

I'll add an else branch that sets UploadLastErrorMsg to "0200.0007", the communication-failure code, and moves CurrentSubAct to SubAction.Failure. I'll leave the existing RunSubAction call as it is so the Failure handling runs. Retrying with a cap is possible, but the download side already treats failures as final, so this keeps the two consistent. I'll update the comment above the call to match. Tests should cover a short download reply (no exception, generic write error), the exact C2 12 81 04 reply (checksum error), and a failed Send4211Func during upload (ends in Failure with "0200.0007", no repeated send).